Evaluating authorization for a batch of identity profiles fails with a cast error whenever a profile implements the identity-profile interface but is not the one concrete profile class. Any implementation of the interface should be evaluated, because the results are already keyed by the interface.

The method builds a dictionary keyed by MITEBEX_IIdentityProfile, but its foreach declares the loop variable as the concrete MITEBEX_IdentityProfile. C# inserts an explicit cast there. Any other implementation, such as a test double or another profile type, therefore raises InvalidCastException before EvaluateAuthorization runs. The comment about elements needing to be the concrete type only describes this limit; it doesn't justify it. I will type the loop variable as the interface and drop that comment.

I still need to check that every EvaluateAuthorization overload the call can bind to accepts the interface, so the call doesn't quietly pick a different overload. Duplicates still make Dictionary.Add throw ArgumentException, and that comment stays. A test should pass a non-concrete implementation and get its entry back without error, and passing the same profile twice should still raise ArgumentException.